After loading a save, firefighting state around fires is not restored correctly. Tiles being fought lose their fight command. Fires attached to an actor are not tracked as actor fires when they are also placed on a cell and tile. A cancelled fight command also stays attached to its tile. Loaded games should behave like the session that was saved, and cancelled fights should really stop.

In the post-load rebuild, the loop over fightCommands gets a FireTile from tiles and sets its handles and fightCommand. The existing comment admits these changes are never written back, so FireTile is probably a struct and the edits are lost. Every fought tile comes back from a load with no command. The fix is to store fireTile back into this.tiles[fightFireCommand.tile] after the changes, which is the same pattern the cancel path already uses, and to update the comment to match. In the next loop, the actor registration sits in an else-if under the branch that calls AddToCell and AddToTile. A fire that takes the cell/tile branch and also has anchor.actor set never reaches AddActorFire. These are independent registrations, so the actor check should be its own if.

In the tile update path, fightCommand.Cancel() is called and the struct is written back, but fightCommand still points at the cancelled command. Later checks for fightCommand != null would still treat the tile as being fought and could cancel it again. I clear the field before the write-back. Tests should cover three cases. A saved fought tile must keep its fight command after load. An actor-anchored fire that takes the cell/tile branch must appear in actorFires as well as in its cell and tile. A tile must report no fight command after ShouldFightFiresAt turns false.